Two popups misbehave. The New Folder popup's Create button stays usable while the folder name is empty, so a folder with no name can be submitted. The same problem probably affects the New Floor create buttons, the account setup's Next and Finish buttons, and the competition Agree button. Separately, the folder settings popup closes almost as soon as it opens, so a folder cannot be renamed. Empty names should switch Create off, and folder settings should stay open.

PopupNewFolder already calls CreateFolderButtonValidation as the name changes. Its CreateButton probably ignores that call because the scene setup never sets its CanBeTurnedOff flag, so the button stays active. I'll set that flag in the setup code, for this button and for the other name-gated buttons, rather than change PopupButton's default, which would affect every button in the app. The Agree button also needs its core to start non-interactable until the rules are ticked. The folder settings bug is in PopupEditFolder: it sends HidePopup with only "" and "ProgressBar". ShowPopup is called with the popup name as the fourth argument, so "ProgressBar" probably lands in the wrong slot, and the popup most likely hides itself. Adding the missing empty argument should make it hide the progress bar instead.

I'll add a test that opens NewFolder and reads CreateButton by reflection. It should show IsActivated false for an empty input and true for "Plans", then cancel and wait until no PopupNewFolder is left. In the existing rename test, I'll let the engine run one frame and assert that "FolderSettings" is still visible before renaming.